The general purchase-order form (一般申請_採購單) cannot work. Its five in-memory DataSet fields, ds through ds4, are declared ReadOnly but never assigned, so they stay Nothing. The first attempt to fill or read one of them throws. The form should open and load its grids without crashing, so that purchase requests can be made.

Right now ds, ds1, ds2, ds3 and ds4 are Private ReadOnly DataSet fields with no initializer. The summary comment even says that a field with no assignment in its declaration or constructor stays Nothing, and that any member call on it throws. ReadOnly allows assignment only in the declaration or a constructor, so code elsewhere in the form cannot create them later. I could add assignments in a constructor, but a partial form class probably already has a designer constructor, and that is easy to get wrong. Initializing each field with As New DataSet in its declaration is the simplest fix. It keeps ReadOnly intact, and filling, clearing or replacing tables still works. With this, the sentence about Nothing in the summary is no longer true, so I drop it.

The same form's Load and SizeChanged handlers are also being wired up, and the SQL routines it calls are being filled in, so the load path will actually reach these datasets. A test should open the form and check that each dataset is non-Nothing and can take a table fill without an exception.